Ending a time-lapse is handled in two places: an explicit "still" command, and the lapse reaching its end on its own. Each has its own copy of the logic that stops the lapse and returns the sky to the world's clock. I want both endings to share one path, so they cannot drift apart and leave the sky frozen on debug time.

Today the "still" branch clears `_move`. If a lapse is running (`_lapseLength > 0`) with `_lapseSun` set, and `EnvMan.instance` exists, it turns off `m_debugTimeOfDay` and then zeroes `_lapseLength`. Update does nearly the same when `f >= 1f`, but it zeroes the length before restoring the sky, and it skips the length check. The two copies already differ in order and guards. Someone editing one will probably forget the other. The case I care about is the sky staying pinned to `m_debugTime` once the lapse is over.

I'm pulling both into one private static helper that restores the clock only when a sun lapse was actually active, then zeroes the length. The order matters: the length has to be checked before it is cleared. In Update the check holds, because Update only advances the lapse while `_lapseLength` is above zero. So behavior there is unchanged. I'm not touching `_move` in the helper, because only the "still" path reset it before. A test should pin three things: after either ending, `m_debugTimeOfDay` is false for sun lapses; it is not changed for lapses without the sun; and a "still" with no active lapse leaves it alone.